The main window title only shows the open database path after a manual open. When the sample database loads on first run, the path is missing. Opening a second database appends its path after the first one instead of replacing it. The title should always read the base title, then " - ", then the database currently in use.

Right now the open handler takes the current window text as the base title and appends TITLE_SEP and the file name. A second open therefore chains the paths. The comment even says closing cuts at the first TITLE_SEP, which also drops names chained by repeated opens. Close copes with this, but the title in between is wrong. On first run, the sample database path is built with Path.Combine and used, but the title is never touched. I'll make open strip everything from the first TITLE_SEP before appending, rather than storing a separate base title field. That fits how close already works, and it relies on the base title not containing " - ", which the comment keeps as a rule. The first-run path will append TITLE_SEP plus dbName.

In the tests, the first-run case should check that form.Text equals "QUATELIX Manager - " plus the sample path. The open/close test should open a second, newly created database and check that the title shows only that path. Then close should bring the title back to the bare base title.